The flash loader's code is harder to read than it should be. Several locals have vague names (tmp_size, temp_len, tempInBuf, resetOk, temp) that hide what they hold. In flashBt411 the result flag is called resetOk even though it carries the outcome of the whole flash sequence. The settings load and save use bare indexes 0 to 3 for the per-platform path arrays instead of the platform constants. Some casts and temporaries do nothing. The checked-changed handler shared by all four platform buttons is named after the 310 button. I want this cleaned up with no change in behaviour.

This is a readability pass. Nothing in the protocol, the settings file format or the UI should behave differently afterwards. I'll work through the file and fix each name or cast that misleads a reader, checking every time that the new form compiles to the same thing.

The renames come first. In the hex-file flashing loop, tmp_size is really how many packets pass between each printed '.', 5 below 115200 baud and 10 otherwise, so dotInterval says that directly. In downloadFw, tempInBuf and temp_len are the outgoing packet buffer and the byte count from the last fs.Read. The NAK path resends exactly those, so packet and packetLength make the resend logic readable. In flashBt411, resetOk is the chained result of sendAU3, sendBV4, downloadFw and checkCrc, and the function returns it, so it becomes flashOk. Its buffer is only passed to flush_read, so flushBuf fits. In autoReset, the char array receives the module's reply, so it becomes reply. All of these are locals, so no other code is affected.

Next are the casts and temporaries, and I need to be precise about each one. Adding the ushort crcTmp to the uint crcExp already widens implicitly, so the (uint) cast adds nothing. Assigning 0x01 to a byte element is a constant conversion that the compiler accepts without a cast. In the BV4 length bytes, 0xFF is already an int literal, so (int)0xFF is noise, while the outer (byte) casts stay because the result of the & is an int. For firmwareCrcRead, each shifted term starts from a (uint) operand. The masks 0x0000FF00 and 0x00FF0000 are non-negative int constants that convert to uint, and 0xFF000000 is a uint literal anyway, so every term is already uint and the outer casts go. The crcTmpStr and str temporaries are each used once and can be inlined. Inlining crcTmpStr keeps the GetString call inside the try, so a parse failure still falls into the catch and leaves crcLoader at 0.

The path indexes are the one place where I lean on something outside the lines I'm editing. The existing comment says sections use indexes 0 to 3, "the values of BT_310, BT_333, BT_411 and Z_311". I will still look at the constant definitions to confirm BT_310 through Z_311 really are 0, 1, 2, 3 in that order. If they are, indexing pathFirmware and pathFactorySettings by name in both load and save changes nothing, and the comment becomes redundant. The section headers stay as they are, so existing settings files still load.

Renaming the event handler to radioButtonPlatform_CheckedChanged means updating all four CheckedChanged subscriptions in InitializeComponent along with the method. I should search the project for any other reference to the old name. The handler's doc comment already explains that it fires for both the unchecked and the checked button, and that only the checked one matters. That still holds, and the new name now agrees with it.

There is no new behaviour to test here, so tests should pin down the old behaviour. The BV4 header bytes should be identical for a given file length and the 0x08008000 address. A big-endian CRC of 00 01 02 03 should still read as 0x00010203. The additive CRC over a file with an odd byte count should be unchanged. A settings file written and read back should put each platform's firmware and factory-settings paths in the same slots. The dot cadence at both baud branches is worth a quick manual check as well.